In the paste-into-grid code, the tab-delimited and line-break-delimited branches each declare a throwaway local just to hold a substring before putting it into a cell. Tidy this so each segment goes straight into the cell, with paste behaviour unchanged.

When pasted text is split, each branch first calls PrepareEditedCellValue(rowIndex, colIndex). It then cuts the segment with str.Substring(0, indTab) or str.Substring(0, indCarRet) and stores it in a local tmpStr. It assigns tmpStr to row.Cells[colIndex].Value and calls FormatCellValue. The local is read once, right away, so it adds a name and a line to each branch and does nothing else. Both branches declare the same name, which makes the two blocks look more alike than they are and is easy to copy around by mistake.

I'll assign the Substring result straight to the cell's Value. Evaluation order stays the same: the substring is still taken after PrepareEditedCellValue and before FormatCellValue, and the bounds indTab and indCarRet are untouched. Nothing outside these two spots changes, and I'll check that neither block uses tmpStr further down. A paste test with a tab-separated segment and a line-break-terminated segment should keep producing the same cell values.